The release notes dialog is still wired to the old release cache model, while update checking now produces its release information through a different checker. The dialog also depends on an older shape of its dialog base class and of the UI-thread invoker helper, and those have since changed. As a result it can no longer be fed the releases the update check returns. The dialog should show each release as before: number, beta marker, download hint, new features with links, and bug fixes. It should also keep working from worker threads, so update notes still reach users.

Today ReleaseNotesForm builds its tree from ReleaseCache.Release. AddReleaseNode reads ReleaseNumber and IsBeta for the title. It compares ReleaseNumber against _currentVersion.ToString(3) to decide whether to add the "[Click 'Download' button to get this Release]" hint. It then uses HasFeatures and Features to build the "New features" branch, and HasBugs to decide on the "Bug fixes" branch. The DownloadEnabled and CancelEnabled setters, plus ExpandReleaseNotes and UpdateProgress, marshal to the UI thread by checking UiInvoker.InvokeRequired, and they toggle base.AcceptDialogButton and base.CancelDialogButton.

The need comes from the move to the newer update checker. Its release type is UpdateChecker2.ReleaseInfo, and the items are UpdateChecker2.ReleaseNoteItem. The member names differ: Index instead of ReleaseNumber, Beta instead of IsBeta, HasNewFeatures and NewFeatures instead of HasFeatures and Features, HasBugFixes instead of HasBugs. Alongside that, the UI invoker exposes IsInvokeRequired() as a method, and DialogBase hands out its buttons through GetOkButton() and GetCancelButton(). So the form needs a straight retargeting onto those names. The tree layout, fonts and tooltip-URL handling stay as they are.

I am making the class internal instead of leaving it public. AddReleaseNode is public, and it now takes the checker's release type as a parameter. If that type is not public, a public class with a public method that exposes it will not compile. I could widen the checker's nested types to public, but that would leak update-checker internals into the assembly's surface just to satisfy one form. Narrowing the form matches how it is used: it is a dialog that only this assembly should construct. I still need to check that nothing outside the assembly references ReleaseNotesForm.

There are edge cases to keep in mind. The download hint depends on an exact string comparison between Index and _currentVersion.ToString(3). If Index is formatted differently from a three-part version string, for example with a fourth component or a prefix, the hint silently disappears. I need to confirm what Index actually contains. Beta must be a plain bool for the ternary to compile. The thread-marshalling paths keep their shape: each setter re-invokes itself through InvokeOnUiThread with a MethodInvoker and returns. Only the check changes from property to method, so the behaviour from worker threads should be unchanged.

Other things still need a look. The bug-fix loop body inside the HasBugFixes branch probably still iterates the old bug collection and names the old item type. It has to move to the new release's bug-fix collection, or it will fail to build. Any code that constructs this form and feeds it releases must now pass ReleaseInfo instances from the new checker. Other dialogs that derive from DialogBase or use UiInvoker.InvokeRequired will likely need the same rename.

A test should pin down three things. A beta release gets the " (Beta)" suffix in its title. A release whose Index equals the current three-part version gets the download hint, and other releases do not. The "New features" and "Bug fixes" nodes appear only when HasNewFeatures and HasBugFixes are true, with feature URLs kept in the tooltip. Calling AddReleaseNode and the enable setters from a background thread should update the tree and the OK and Cancel buttons without cross-thread exceptions.